Catch blocks across the ObdaLor.DrataRa code write a bare `Exception`. With other types now visible in these namespaces, that name probably no longer reliably means the framework's exception type. The build can break, or the handlers can stop catching real runtime failures. Every handler must keep catching every runtime exception as before, including failing SQL.

In this file, two methods wrap a database call, `dbGlobal.ExecuteNonQuery(sCmd)` in one and `dbGlobal.Execute(sCmd)` in the other, in a try whose catch hands the exception to `ErrObj.LoadFromException`. A second try then appends the SQL text to `Description`, with the same kind of catch. Inside `namespace ObdaLor.DrataRa`, C# looks up a simple type name in the enclosing namespaces before it looks at `using` directives. So a type called `Exception` in one of those namespaces, or an ambiguous import, would probably take over the bare name. It would fail to compile, or catch the wrong type and let real database errors escape.

Some files use `Exception` in many places, and there I add a namespace-level alias. Here the name appears only in the four catch clauses, so I write `System.Exception` in each one. That is clearer than an alias. The same fix has to go through the rest of the project's catch sites, and some files need the same care for `DateTime`. A test should make the SQL fail and check that `ErrObj` is filled and that `Description` still ends with "SQL: " followed by the command.